The shared SQL AST enums now use PascalCase member names, for example Keyword.Create instead of Keyword.CREATE, and Punctuator.Lpar instead of LPAR. The Oracle parser's factory methods still use the old uppercase spellings, so the Oracle parser no longer builds. Every place that tags a token through ToAtom, and the DBMS_SQL.PARSE name check, needs to use the current names. Each token must keep the same keyword, punctuator or operator it has today, so the parsed trees stay identical. The file's stale using directives should also be cleaned up.

This part of the Oracle parser is a long run of small factory methods. Each one wraps its Coco tokens with ToAtom and a tag: Keyword.CREATE, OraKeyword.STORE, Punctuator.LPAR, Operator.PERIOD and so on. The procedure-call path also compares pn.GetName(NameFormat.NAME) against "DBMS_SQL.PARSE", ignoring case. The tag types have been switched to PascalCase, and the sibling partial files of OraParser are being moved the same way, so every uppercase reference here is now a compile error. The cause is purely a rename. No behaviour is meant to change.

Most members map one-to-one: CREATE becomes Create, PROFILE becomes Profile, DIMENSION becomes Dimension, NAME becomes Name. Two do not follow the pattern. Keyword.AS is now Keyword.Aas, a spelling whose reason is unclear but which is the member that exists. The operator used for the dot in nested PL/SQL calls is now called Dot, not Period. I map those by meaning rather than by casing. I also keep every token on the enum it already uses. In this file, OraKeyword stays on STORE, VIRTUAL, JAVA, ADMINISTER, TUNING, ANALYTIC, CONTEXT, LINK, AUDIT and similar tokens. The shared Keyword stays on AS, SQL, ANY, VIEW and the rest. A sibling file warns that the same name in the other enum is a different value, so moving a token from one enum to the other would silently change the tree.

Name resolution needs care. This file imports both Miberia.AnsiSql.AST and Miberia.Ora.Sql.Ast. A sibling partial aliases Punctuator to the Ora.Sql.Ast type, which shows that the name exists in both namespaces. A bare Punctuator is therefore ambiguous here. I add an explicit alias pointing at the AnsiSql.AST Punctuator, because that is the one whose Lpar and Rpar members I need. For Operator I write the fully qualified Miberia.AnsiSql.AST.Operator.Dot at its single use instead of adding another alias. That pins the type without adding to the using block, and Operator may well collide the same way. I could instead add uppercase obsolete aliases to the enums so old call sites keep compiling. I reject that, because the codebase would carry two spellings of every member and the partials are being migrated anyway.

While I am in the using block, I drop the imports that none of these methods need. That covers the Coco Tables namespace, AnsiSql.Spec, AST.Clause, AST.Command.Dml, AST.Expr.Val, the DataType.Dsat namespace and Ora.Spec. Because OraParser is partial, usings are per file, so this cannot break the other parts. If some type in this file turns out to have come from one of those namespaces, the compiler will say so and I will put back only that one.

The edge cases are few. Optional tokens such as clob, store or the public_ grant token may be null, and ToAtom passes them through exactly as before. In the store-as clause, objRel still wins over fileClobLobClause. In the LOB clause, clob still wins over binaryXml. The DBMS_SQL.PARSE check still compares the whole formatted name, so a schema-qualified name still does not match. Only the NameFormat member spelling changes there.

A test should parse a sample of affected statements and assert the tag on each atom, not just that parsing succeeds. Good samples are GRANT CREATE ANY SQL PROFILE, GRANT ALTER ANY ANALYTIC VIEW, CREATE PUBLIC DATABASE LINK, a STORE AS clause and an XMLType VIRTUAL COLUMNS list. The assertions should cover the mixed-enum cases and the Aas and Dot mappings in particular. One more case should confirm that a call to DBMS_SQL.PARSE still builds the special node and SYS.DBMS_SQL.PARSE does not.